The ball controller carries small bits of noise: it calls .transform on a child that is already a Transform, and it copies BallCount into a throwaway local just to pass it along. The wanted result is a tidier file that behaves exactly as it does now.

The loop that stops each ball walks the children with transform.GetChild(i). That call already returns a Transform, so appending .transform before reading localPosition, or before adding the child to Balls, does nothing useful. When Animate is set, a local named Start is assigned from BallCount and used only as the first argument to AnimateBalls. That extra name adds nothing and reads oddly, since Start looks like Unity's Start method. I will read localPosition straight from the child, add the child itself to Balls, and pass BallCount directly. Any later change to BallCount happens after the argument is evaluated, so behaviour stays the same.

This is the same kind of cleanup going through the other scripts: redundant .transform calls, extra parentheses and casts, and fully qualified type names. No other callers need to change. A test would only need to confirm that the balls still gather to the same positions and that AnimateBalls still gets the same count before the state changes to WaitingForShoot.